The pin the efsta SK plug-in user signs in with through GetCredentials is hard-coded as "12344321", so a site whose plug-in user has a different pin cannot use it. The pin should be configurable in the application's configuration file, with the current value kept as the default.

Today the cash register class has a public const PluginPin fixed to "12344321", and GetCredentials uses it to find the plug-in user. The plug-in's settings class, EfstaSkCfg, already holds configurable values such as TaxCategory. These are application-scoped, with defaults that the config file can override. The pin should live there as well. I'll add an application-scoped string setting PluginPin with default "12344321", so existing installs behave exactly as before. I'll also extend the class summary to describe it.

The const has to become a static read-only property that returns EfstaSkCfg.Default.PluginPin. A const cannot come from settings, and callers that inline the const will probably need a rebuild. Switching to a property keeps the name, so existing references probably still compile, though usages such as switch labels or attribute arguments would need a look.

The test should keep checking that the default pin resolves to the plug-in user. It should then set PluginPin on EfstaSkCfg.Default to the pin of another added user and assert that GetCredentials returns that user. Afterwards it must reload the settings so later tests are not affected.